On a fresh machine the auto-sync database never works. SQLite creates the file if it is missing, but not the folders under LocalApplicationData. With no folder, the wrapper is null and every auto-sync query returns null or false. Opening the store should make the folder first.

Today the AutoSyncDataBase path sits under LocalApplicationData\Evritra\Midanix+. A comment beside it already admits that only the file is created, not the folders. In _Initialize the code sets _DatabaseFileFullPath and then opens SQLite. If the folder is absent, the open fails, the wrapper stays null, and every query falls back to null or false without any warning. The fix is to create the parent directory in _Initialize before SQLite runs. I'd rather do it there than at the call sites or inside the path property, because every constructor path goes through _Initialize. Directory.CreateDirectory is a no-op when the folder exists and also makes nested folders, so both Evritra and Midanix+ get handled. The stale comment needs rewording.

For the test, I construct the store against a nested temp path and assert that the folder exists afterwards. The test should not query the table. The table is encrypted, and SQLite interop on Linux lacks sqlite3_key, so under Mono only folder creation can be checked. Cleanup deletes the temp folder in a finally block.